Other code now refers to page kinds and a login kind that the enums in the Code namespace do not provide. This includes a page-up value, alternate names for the draw/scene page and the PDF page, and a voting login type. These members need to exist so that code compiles and works with the existing values.

The page enum today has only SCENE_PAGE and WORDPDF_PAGE, and its summary warns that order matters when values are stored or compared as integers. The login enum ends with INVALID_USER_LOGIN. Callers elsewhere probably use names like TypeDRAW, TypePDF, EPage_Up and Vote. Adding these names to the enums lets those callers compile without having to rewrite every reference.

To respect the ordering warning, I append EPage_Up after WORDPDF_PAGE, which means WORDPDF_PAGE now needs a trailing comma. That leaves the existing integer values unchanged. TypeDRAW and TypePDF become aliases assigned to SCENE_PAGE and WORDPDF_PAGE, so they add no new slots and compare equal to the originals. Vote goes at the end of the login enum for the same reason. One edge case is any switch over the page enum: aliases share case values, so duplicate case labels would fail to compile, and callers should be checked for that. A test should pin down that TypeDRAW equals SCENE_PAGE, TypePDF equals WORDPDF_PAGE, and that the existing numeric values have not shifted.